The wear handler in TrainEngine is hard to follow because its parameter flag and the damage amount have meaningless names. This matters when someone has to adjust crash damage or debug train speed stats. Rename them to describe what they are, a heavy-crash indicator and the speed loss, so the code reads clearly, without changing gameplay behaviour at all.

SetWear casts its object parameter to a bool and keeps it in a local called flag. If the train is not unbreakable, it converts maxSpeed by multiplying by 3.6, which probably turns it into km/h. It then sets num to 100 when flag is true and to 20 otherwise. If maxSpeed minus num is still at least 20, it logs "SetDamage", lowers maxSpeed by num, updates the speed stat, marks the train damaged when maxSpeed is 40 or less, and records num as damage. Otherwise it only updates stats, marks the train damaged and records num. At the end maxSpeed is divided by 3.6 again. The names flag and num say nothing about what they hold, so I rename them to heavyCrash and speedLoss, which match how the branches use them.

This is a rename of locals only. Comparisons, constants, the order of Stats calls and the log text all stay the same. The parameter stays an object, so callers that send the message do not need to change. A test should confirm that a heavy crash still removes 100, a normal one removes 20, and that the floor of 20 and the 40 damaged threshold behave as before.